The test helper that drives a game mode's update with a gamepad state takes an optional previous pad state that no test appears to use. It should model only a press from all-released. Trimming the unused parameter keeps the harness simpler and its intent clearer, and an unused using directive can go too.

The Pad helper sets the game's private oldPadState from an optional old parameter, which defaults to default(GamePadState), and sets padState from now. Then it reflects on the named non-public instance update method and invokes it, passing Time when the method takes a parameter. The old parameter looks unused: callers seem to rely on its default, so the helper always simulates a transition from all released to the given state. I'll drop the parameter, set oldPadState to default(GamePadState) directly, and reword the summary to say the pad goes from all released to this state. I still need to check the test project for any caller passing a second pad argument, because such a call would stop compiling.

Separately, System.Collections.Generic looks unneeded in this file, so I'm removing that using. The build will show whether anything still needs it. Behaviour stays the same for every call that passes only update and now. Existing tests that press buttons through Pad should keep passing. That confirms the fresh-press edge, with old all released and now pressed, is still what update sees.